Copying a folder tree with CopyFileStructure currently forces callers to pass exclude-folder and exclude-file sets, even when nothing should be skipped. Callers such as a timestamped backup routine just want a full copy without building empty sets, so excluding should be optional.

CopyFileStructure takes sourceFolderName, destinationFolderName, then two required HashSet<string> parameters, excludeFolders and excludeFiles, and only includeRootFiles has a default. Any caller that wants a plain full copy has to construct two empty sets or pass nulls explicitly. New code for managing timestamped backup folders is coming in alongside this, and it probably wants to copy a whole tree without filters. Giving both sets a default of null is the smallest fix and keeps every existing call compiling and behaving the same. I prefer it to adding a second overload, which would duplicate the signature and documentation.

The catch is that null now becomes the normal value. I still need to check that the body and whatever helper it calls with the ref fileSize local treat a null excludeFolders or excludeFiles as "exclude nothing" rather than calling Contains on it. If not, those checks need null guards. A test should call CopyFileStructure with only the two folder names and confirm that every file and subfolder is copied and that it returns true.